The builder method that sets up the end-of-minigame animals scene hands back the script component it attaches, yet the scene's component wiring should be its only output. Simplify it so the method just builds the scene and returns nothing. Construction and the assigned animals must stay the same.

Right now EndAnimals builds the "EndAnimals" object with its show/hide animation, the particles, the end sound and the EndParticles component. At the end it adds an EndCustomAnimalsScript to the root object, sets its available_airportAnimals field to the animals array, and returns that script. I want the method to be void and the script set up in one expression, with nothing handed back. Everything before that last step stays as it is. I'm not keeping the return "just in case", because a return value that no one needs only suggests callers may hold the component. Callers can still find the component on the object if they ever need it.

Before I change the signature I need to check every call site of EndAnimals. No other file changes, so I expect the return value is either thrown away or never stored. If any caller does use it, it will stop compiling, and that caller needs another approach. A test should check that the built object still has an EndCustomAnimalsScript whose available_airportAnimals is the same array as before.